The Excel XML export writes broken style information. The default style emits a misspelled "Interios" element where Excel expects "Interior". The detailed currency number format (Waehrung_Details) contains stray "&quot;" text and a stray "&" inside its quoted euro sections. As a result, exported spreadsheets can show a malformed or wrong currency format, or Excel may refuse the style. The export should produce valid, correctly spelled style elements and a clean accounting-style euro format.

The writer builds the SpreadsheetML default style from a series of empty elements: Borders, Font, the misspelled "Interios", NumberFormat and Protection. That element name is just a typo and should be "Interior". Excel's schema probably rejects or ignores an unknown child of Style, so I correct the spelling and leave the other siblings and their order alone. The number-format switch maps EExcelCellFormatNumberFormat values to format strings. The Waehrung_Details string holds a literal "&quot;" where an escaped quote belongs, which leaves the euro section unclosed. It also holds "€&\"" where the plain euro should appear. XmlWriter already escapes attribute content, so pre-escaping here would double-escape. I rewrite that string so every section matches the pattern of the positive section. Each of the first three sections uses \" € \" with a C# escaped quote, and the four sections stay separated by semicolons.

A test should export a cell with Waehrung_Details and read back the NumberFormat attribute. It should check that the value equals the intended four-section format, with no "&amp;quot;" and no stray "&". The test should also confirm that the default Style contains an Interior element. The other cases, Waehrung and the date formats, stay unchanged.